The For the Needy story test does not play the mission the way a player meets it. It forces Atlas's dialog open by sending it a trigger command, and it twice moves the escort ship straight onto its last waypoint instead of letting it fly. So it never checks that the dialog opens when the player's ship comes near the escort at Atlas, or that the escort really travels to Zotiko and back. The test should show Atlas's dialog appearing on its own near the escort and the escort completing both legs under its own power, with the mission completing and no errors.

Today the test reaches the area and then calls SendMessage("TriggerOnCommand", 10) on the Atlas Dialog object. It clicks "We will escort it." and checks that EscortShipFollowingWaypoints is set. It then teleports the escort to LastWayPoint, waits 60 * 35 frames, checks GoingBack, teleports again and waits 200 frames for completion. Every step that matters to a player is skipped. In the scene the dialog's DialogTreeTrigger is probably left on command rather than proximity, so nothing would open it by itself, and Zotiko sits 6000 units from Atlas, which is far too long a flight to wait out in a test.

I want the scene to behave like the real host, so the fix belongs in the scene setup and not in more test hooks. I set the trigger to TriggerOn.Proximity, use the escort ship's transform as MessageOrigin and give it a DistanceTrigger of 600. I also move Zotiko to 1500 on x so both legs fit in a bearable number of frames. The alternative is to keep the command trigger and the teleports and only lengthen the waits. That would still never check the proximity trigger or the waypoint flight, so I do not take it.

The test then reaches the area with a larger frame budget, 900, so that the player comes within range and the dialog draws. It asserts that GUI.LastFrameText contains "Zotiko needs this cargo. Will you escort it?". It clicks the answer through a scripted line and checks that MissionActive is set. Next it runs 11400 frames and expects GoingBack with the mission not yet completed, then 7800 more and expects MissionCompleted, not MissionFailed, and Enc.EventCompleted. These counts depend on the escort's speed and the new distance, so they need checking against real runs. Because the trigger component now does real work, DialogTreeTrigger goes into the NoErrors list.